The PnjTests set up their world by borrowing a new-game helper from SoundTests and by copying setup code that other test classes also carry. That includes the player's prefab move settings, the 1920×1080 screen with the entry zone's 40° camera field of view, and a LookInteractive wired up by hand to host a puzzle on the entry place. Every copy can drift from the others, and a change to one test class can silently break another. I want PnjTests built from setup that is shared across the test suite, with every test behaving as it does today.

PnjTests.NewGame starts from SoundTests.NewGame, so one test class depends on another's fixture. After that it configures the devot language with 3 glyphs. It then sets the player's HumanoidMove to rotation 720, walk, start and stop speed 1.5 and run 3, with flat walk-run and cover-down curves. Finally it sets the resolution to 1920×1080, the entry zone's cameraFov to 40, runs a frame and returns the camera. GameplayTests carries the same move settings and its own InView with identical screen framing. The intercom and cards tests each hand-build a LookInteractive that hosts their puzzle: they replace World.entry.puzzles with a single-puzzle list, set hasPuzzle, a PuzzleLoader at ABBAYE place 0 puzzle 0, empty runes and the puzzle's sound events, then call Init.

The root cause is that World, the shared harness, never offered these pieces, so each test class grew its own copy. World is gaining NewGame, which starts a game and clears the posted Wwise events and switches. I'll lean on it, and on shared PlayerMoves and InView, rather than on SoundTests. NewGame keeps its language setup and its AssertNoException call. The move settings and the framing become two calls, and the camera comes back from InView. GameplayTests is moving to the same helpers, so both classes end up with a single definition. I could have left the copies in PnjTests and only swapped the new-game call, but then the framing and move values would still exist in two places, which is exactly what I want to avoid.

For puzzle hosting I want a World helper that takes the puzzle and an optional puzzle result. The intercom test has no result, while the cards test sets puzzleResult to the pnj, and the helper has to keep that difference. It must also keep the loader at ABBAYE/0/0, replace rather than append to the entry's puzzles, and use the puzzle's own soundEvents. The intercom test still assigns the returned LookInteractive to intercom.look itself and then calls Resume. I'll keep those steps in the test rather than assume the helper does them, because I haven't decided that it should.

One edge case is ordering. In the old intercom code, intercom.look was assigned before Init ran. Now it is assigned after the helper returns, so I need to check that LookInteractive.Init doesn't read the puzzle's look field. The other is that SoundTests.NewGame may still have other callers. Whether it stays or is deleted depends on them, and that still needs a look.

No new assertions are needed. The existing PnjTests are the check: the pnj speech, intercom and cards tests must pass unchanged. That shows the shared game start, move settings, framing and puzzle hosting reproduce what the inline code did.